Our natural-order string comparer throws an OverflowException when two strings both have a digit run at the same position and one of those runs is too large for an int. Long numeric runs, such as serials or timestamps, should compare by numeric value instead of crashing the sort.

Right now, when the chunks at the current position in both strings start with a digit, the comparer calls int.Parse on each chunk and compares the two results. The existing comment says outright that a run too large for int throws OverflowException, so one long digit run is enough to break the whole comparison. I could widen to long, but that only pushes the limit back. I could also compare by length after trimming leading zeros and then compare the characters, which avoids the allocation. Still, parsing to BigInteger keeps the current value-based CompareTo almost unchanged and has no length limit, so that is the route I'm taking. It needs a using for System.Numerics.

Leading zeros still compare equal by value, just as they do now. Tests should cover two runs longer than int's range that differ only near the end and confirm they order numerically. They should also include one huge run against a small one, and keep the existing short-number cases.